The menu button control in VisualLibrary.Controls.Menu does not pick up its own default style. Its static style-key setup points at GroupBoxExtControl, a different control's type. Each control should register and resolve its own theme style so it renders with the intended template.

Right now the initialization block in MenuItemButton reads DefaultStyleKeyProperty metadata for typeof(GroupBoxExtControl). When the default value is not already that type, it calls OverrideMetadata for GroupBoxExtControl. So MenuItemButton never overrides its own default style key. It probably falls back to its base class's style. Meanwhile it touches metadata for an unrelated control, and that registration could clash with GroupBoxExtControl's own setup. The cause looks like a block copied from another control with the type name left unchanged. MenuItemClassic, MenuItemSeparator and ConditionContentPresenter (that last one pointing at WizardPagesNavigatorControl) have the same mistake and need the same correction.

I keep the existing guard pattern and only swap every type reference to MenuItemButton. The guard exists because a second OverrideMetadata call for the same type throws, and with the right type the check now protects the right registration. A test should create two instances and confirm that neither throws. It should also confirm that the default style key resolves to typeof(MenuItemButton).